In the CSA S16-2014 equation log, routine intermediate equations are logged with no priority, while key design equations use scattered, inconsistent priority names. The Cl. 12.3.2 weld-related calculation should count as low-priority in the log, so reports can separate key steps from supporting detail.

This equation logs its result through AddEquationToLog in both the calculated branch and the fallback branch. Each call passes only the format string, the argument array and the reference "Cl. 12.3.2", with no priority. Elsewhere in the CSA S16-2014 equations, some calls pass EQuationPriority.L1 or EQuationPriority.Priority1. Those look like two names for the same "important" level, and they are being made consistent. Routine supporting equations such as this one, the CISC manual lookups and the AISC table factors should be marked low so they can be filtered or collapsed.

I'll pass EQuationPriority.Low as an extra argument after the reference string in both branches, so the result is the same whichever path runs. The reference text and format strings stay as they are. This assumes an AddEquationToLog overload that takes a reference string plus a priority. If no such overload exists yet, it has to be added alongside the enum values. A test should check that both branches log this equation with Low priority and that the "Cl. 12.3.2" reference is still attached.